Two editing problems need fixing. Pasting into the document body while text is selected does not replace the selection; the selected text stays in place. Replacing it should also undo as one step. Separately, "New Slide" and "New Slide With Layout" in the slide context menu put the new slide one position further along than expected. It should appear right after the slide that was clicked.

The paste handler reads the clipboard RTF and text and inserts the content, but it never touches the current selection. So a non-empty selection survives the paste instead of being replaced. I'll capture the selection with DocumentSelection() before anything is inserted. If it has length and there is actually something to paste (non-blank RTF or non-null text), I remove that range. I'll wrap the rest of the handler in a `using` scope over DocumentBodyEditor.Document.RunUpdate(), so the removal and the insertion that follows form a single undo step rather than two. The guard matters: an empty clipboard must not silently delete the user's selection. I still need to check that the rich and plain insertion paths insert at the caret. After the Remove, the caret should sit at selection.Start; if either path uses a stale offset, the text lands in the wrong place.

For the slide menu, both items pass `(index ?? _slideIndex) + 1` to InsertNewSlide. The slide lands one too far, so InsertNewSlide probably already adds the offset itself and the +1 counts it twice. That is worth confirming against its body. I'll pass `index ?? _slideIndex` directly in both items. Tests should cover: paste over a selection replacing it, then one undo restoring the original; paste with an empty clipboard leaving the selection alone; and a new slide from the menu appearing immediately after the clicked slide.